In the member report's family list ("가족명단"), the columns are poorly proportioned. Name gets less room than relationship, gender and birth date are squeezed, and duty gets a wide column it rarely needs. Names and birth dates can wrap or crowd. I want widths that fit each column's content, with the header row still lining up with the data rows, and without changing any other table in the report.

The family-names section builds two tables with the `Table` helper: the header table `xrTable4` and the data-bound table `xrTable5`. Both use the `family` width array { 0.7, 1, 0.7, 0.6, 1.2, 1.2 }. Its order doesn't match this table's columns (이름, 관계, 성별, 생년월일, 휴대폰, 직분). Name gets 0.7 while relation gets 1, and birth date gets only 0.6 while duty gets 1.2. The array is probably shared with another family table laid out for a different column set, so reusing it here is the cause.

I'll declare a separate array next to `family`, with weights 1, 0.7, 0.6, 1.2, 1.2, 0.8 in column order. I'll pass it to both the header and the data table so the cells stay aligned. I won't edit `family` itself, because any other table using it would shift. The new weights sum to 5.5 rather than 5.4. That is probably harmless if `Table` treats them as proportions, but I should confirm how `Table` applies them. To test, render the report with family members and check that header and data cell edges line up, that names and birth dates don't wrap, and that the other family table looks unchanged.